The till application resolves services from a provider that is built separately from the generic host. That provider holds only the registrations made up to that point, so anything the host adds afterwards is missing or duplicated. Singletons can also exist twice, once per container. Services should come from the same container the host uses. Shutdown must also reliably finish stopping the host before the app context is disposed on exit.

In the host builder's ConfigureServices callback, the app calls ServiceMappings.ConfigureMappings and then immediately builds a second provider with services.BuildServiceProvider, storing it on ServicesProvider.Current. That container is a snapshot. It misses registrations the host adds later, probably including the logging and Sentry wiring. Singletons resolved through ServicesProvider.Current are also distinct from the ones the host's hosted background checkers receive. The fix is to drop that early build and set ServicesProvider.Current = Host.Services right after Build(), so there is a single container. OnStartup already resolves core services after construction, so the assignment is in place before anything reads it. I still need to check that nothing in the constructor or in the ConfigureAppConfiguration/logging callbacks reads ServicesProvider.Current earlier. I should also check whether anything disposed the old provider separately.

On exit, OnExit is async void and awaits Host.StopAsync. WPF does not wait for it. At the first real await, control returns, the process proceeds toward shutdown, and base.OnExit may never run or may run after teardown. That breaks the comment's promise that Application_Exit disposes the app context only after the host stops. I make OnExit synchronous and block on Host.StopAsync via Task.Run(...).GetAwaiter().GetResult(). Running it on the thread pool avoids deadlocking on the dispatcher's synchronization context, which a direct .Wait() on the UI thread could cause. This needs the System.Threading.Tasks using. A test should assert that hosted services stop before the Exit handler runs. It should also assert that a singleton resolved via ServicesProvider.Current is the same instance the host holds.